In the wizard's Navigate method, the rule that the page index must never end on a hidden page is written out twice, once for Forward and once for Backward, and the comment explaining it sits only in the Forward case. I want the rule stated once, so both directions stay in step and the behaviour is clear from the method's summary.

Navigate currently saves startIndex and switches on the direction. In each case a while loop steps wizardPageIndex toward the end (or start), calls wizardBillboard.Navigate and breaks on the first page that is not Hidden. If every page that way is hidden, the loop stops on a hidden page at the boundary. Each case then checks whether wizardPages[wizardPageIndex].Hidden is true and resets to startIndex. The two checks are identical, and only the Forward one is commented. That duplication invites the two directions to drift apart.

I'll drop both per-case checks and put a single one after the switch, before the "Notify changes to sections" step, which then sees the corrected index as before. I'll move the explanation into the method's summary. Forward and Backward behave as they do now. If Direction has other members, they would now get the check too; I should probably confirm that is harmless. A test should hide every page after the current one and every page before it, then move each way. The index should return to the start page in both cases and never rest on a hidden page.